A fresh installation creates the portal tables with a unique constraint on every column that references a parent. As a result, a container can hold only one portlet, a section only one container, and a tab only one section. The installed schema should allow many children per parent, as the portal's layout model expects.

The installer builds the portal NHibernate configuration with NHibernateConfigurator.BuildPortalConfiguration and passes it to SchemaExport. It collects the DDL statements and runs each one through the unit of work's session, inside that session's transaction. The mappings mark each many-to-one reference to a parent as unique. That is probably deliberate on the mapping side, so I won't change it there, since other code may rely on it. The effect, though, is that the generated DDL puts a unique constraint on the foreign key column. Any second child row under the same parent then fails to insert.

I'll keep the mappings as they are and relax only the installer. I'll build the configuration once and walk every class mapping's properties. For each property whose value is a ManyToOne, I'll take its Column entries (ignoring formulas) and set Unique to false before handing the configuration to SchemaExport. This needs NHibernate.Mapping imported. A test should install a fresh database and insert two portlets into one container, two containers into one section, and two sections into one tab, with no constraint violation.